When a task is chosen in the entity tree, the saved task session keeps only the task id, period entity and data area entity. The period table details, the period selection and the task, period and data-area titles are lost, so later screens cannot restore or show them. The session should keep them.

In the branch that builds TsSession, the code now sets TaskSessionId, PeriodSession and DataAreaSession, then calls TaskSessionClass.SetTaskSession. The method already has local values for whether a period table exists (hasPeriodTab), periodViewId, periodTableId, periodSelectInfo, and the titles taskTitile, periodTitle and dataAreaTitle. None of these reach the session, so whatever reads the session later has to work them out again or goes without. The simplest fix is to copy them onto TsSession before SetTaskSession runs, next to the assignments already there. I'm not reworking how those locals are computed. The local taskTitile has an odd spelling, and I keep it as it is.

I still need to check that the session class has settable properties with these names and matching types. I also need to check that the else branch and any other place that sets the session don't need the same fields. A test should pick a task that has a period table and confirm that the stored session carries the flag, both ids, the selection info and all three titles.